The Android app no longer builds against the current Talralor universal remote control library, because the library has renamed its command identifiers. The zone buttons in this file still point at the old names for dim up and down, self-test, test exchange, automatic, per-zone on/off and the DALI auto and semi-auto modes. Every button must send the same device command as before, under the library's new naming. Dim buttons must keep their hold-to-repeat behaviour. No labels, icons or texts should change. Until this is fixed, the zone screens cannot ship with the updated library.

This file builds a set of static ZoneButtonInfo entries. Each one pairs a Product.Command value with a drawable and a localized caption. The all-zones group holds DimMinusAll, DimPlusAll, SaveScene1, LightOnOffAll, Test, TestExchange and Automatic. The single-zone group holds DimMinus, DimPlus and LightOnOff. The DALI 16m group holds Auto and SemiAuto. Today these entries use command names such as HoldingDimAll, HoldingBrightZone, SelfTest, LightToggle and DaliManualSemiAutoMode. The library no longer exposes those names, so the file does not compile.

The fix is a rename, so the main risk is mapping a name to the wrong command. HoldingDimAll and HoldingBrightAll become DimMinusAll and DimPlusAll. I have to keep "dim" on the minus side and "bright" on the plus side, or the buttons will swap their effect without anyone noticing. The same applies to HoldingDimZone and HoldingBrightZone, which become DimMinus and DimPlus. LightOnOffZone becomes LightOnOff. SelfTest and SelfTestExchange become Test and TestExchange. The DALI pair becomes ModeAuto and ModeSemiAuto. LightToggle, used by the Automatic button, becomes Auto. There is a trap here: the field this file calls Auto belongs to the DALI group and now uses ModeAuto, while the Automatic field uses Command.Auto. The names cross over, and I should not "tidy" them to match. SaveScene1 and LightOnOffAll keep their names.

I also need to make sure Product.Command binds to the library's command enum. Other code imports the library's Product namespace and uses Command directly. Code that goes through a gateway manager also has its own Product member. The bare identifier Product is probably ambiguous in some of these files, or could become ambiguous. An explicit using alias that points Product at the library namespace keeps every Product.Command reference here unambiguous. It is a smaller step than rewriting each reference to a fully qualified name. I could instead drop the prefix and import the namespace, but then the bare name Command might collide with other types, and the intent becomes harder to read.

The adapter that wires up these buttons has to change alongside this file. It decides touch versus click by comparing the button's Command against the four dim commands. Touch is used so the command can repeat while the button is held, and click is used for everything else. That comparison needs the same four new names: DimPlusAll, DimMinusAll, DimMinus and DimPlus. It also needs the same alias. If that set drifts from the mappings here, the dim buttons fall back to single clicks. The configuration screen also uses old names, such as GlobalIncreaseLightLevel, SetTechnology, Time.Off and DaylightControl.Activate, and it has leftover imports. I will still need to look at any other callers of the old command names across the project.

One thing stays exactly as it is. The doc comment notes that these static fields read Localization.Current only once, when the type is first used. The captions and icons do not change, so that behaviour is the same as before, and this change is not the place to address it.

A test should check that each static ZoneButtonInfo carries the expected new command. It should cover the dim minus/plus direction and the Automatic-versus-Auto crossover in particular. It should also confirm that exactly the four dim buttons get the touch handler in the adapter, and that the remaining buttons use click. A build against the updated library is the first gate.